The trunking system page has to cast its feature identifier to int every time it asks the default document, the comparator document or the feature manager for the trunking system table. That cast is noise, and it repeats across many feature pages. The page should pass the feature identifier directly and still get the same recordset in every application mode.

Today the page picks a data context by mode. In Comparator mode it asks AppInfoManager.DefaultDocument for the feature. In every other mode it asks FeatureManager. In Editor mode it also asks the ComparatorDocument for the secondary source of RecNavToolbarPageTrunkingSystem. Each of these calls wraps FeatureList.Feature_TrunkingSystemTbl in an (int) cast. Other feature pages are dropping the same casts at the same time, and they use several different identifier enums. So the feature lookups probably now accept those enum values directly, and numeric literals such as 4148 still work.

Here I only drop the three casts and leave the mode branching alone. The Editor branch still holds the result in an object, comparatorModeDoc, and casts it to IAcpRecordset. I keep that cast because it is not the redundancy I am removing. I still need to check that no other overload turns out to be a better match and sends the call somewhere unintended. A test should confirm that passing the enum value returns the same recordset as passing its integer value, for the default document, the comparator document and the feature manager.